The EULA window still depends on an unclearly named owner reference and a debug message helper for errors, unlike the rest of the app. It should be owned by the login window and log exceptions through the shared logging path, so that errors are recorded consistently.

Today the EULA window loads the document into m_EulaRich, stores the path, sets Owner to rds.ryi and calls ShowDialog. Any exception there, and in the later handler, goes to ShowDebugMsg. The owner name says nothing about which window it is, and the error reporting differs from the rest of the code. Elsewhere, for example in the order entry view model, failures go to UFT_Helper.LogException, and the password reset page refers to NorenStores.NorenWindows.loginWindow. The EULA is shown during login, so the login window is the natural owner.

So I set Owner to NorenStores.NorenWindows.loginWindow and send both catch blocks to UFT_Helper.LogException. I keep the plain logging rather than adding a popup, since a failed EULA load has no user message today. One edge case needs a look: if loginWindow is null when this runs, setting Owner should be harmless. A test should check that the dialog opens over the login window and that a broken EULA path ends up logged without crashing.